When the modifier editor's Add New Option creates an option with only a name and a price, saving the item fails, because the option's other text columns are left null and the database rejects them. Such an option should save, and it should reload with its price.

Today the text fields on SubItem, namely name, description, account number, marketing text and marketing notes, start out null. They are mapped as non-nullable VarChar columns through DBField with the false flag. An option built from only Name and Price therefore carries nulls into the insert, and the columns refuse them. The category class has the same problem with Code and Name. The fix I prefer is to have those backing fields and auto-properties start as empty strings. Every path that creates an object then stores an empty value, and I don't have to patch each editor or add null checks in the save layer. The save code might also coerce nulls, but I would rather leave that shared code alone.

The test builds a non-inventory LineItem and adds a SubItem that has only a name and a price. It saves the item, reloads it by ID, and asserts that the single option comes back with a price of 1.5. That pins down both halves: the save no longer fails, and the option is still there after the round trip.